Durations of a day or longer display the wrong hours. For example, 25 hours shows as 1 hour, because the whole days are silently dropped. Formatted durations should show the full number of elapsed hours, so long-running values read correctly instead of wrapping every 24 hours.

Both formatting paths here check `duration.TotalHours >= 1` and then pass `duration.Hours`, `Minutes` and `Seconds` to the `WEB.U(487730)` format. `TimeSpan.Hours` is only the hour component, 0 to 23, so any whole days are lost and 25 h comes out as 1. The existing comment even says so. The fix is to pass `(int)duration.TotalHours` as the hours argument. That keeps the format string and its three-argument shape. I prefer it over adding a days field, because that would change the displayed layout and the format resource. Minutes and seconds stay component values, which is right once hours carry the total.

The cast truncates, and that fits, because minutes and seconds already hold the remainder. The same `.Hours` pattern sits in several sibling formatters, so I update those together and fix the comment that describes the old behavior. A test should pin down that 90000 s formats with 25 hours, that 3600 s gives 1, and that values under an hour still use the `WEB.U(487771)` minutes-and-seconds path.